The company contact page misbehaves for a signed-in company. When the company's own data is incomplete, the prompt to fill it in either fails to appear or sends the user to the contact page itself instead of the company form. The contact grid can also stay empty or reload on every render. The page should load once, show either the prompt or the contacts, and send the user to the company form when the prompt is confirmed.

Right now OnAfterRenderAsync runs after every render. Each time, it reads UserID from sessionStorage, loads the company and then either sets ShowDialog or fills GridData from AnsprechpartnerController.GetByFirmaID. It never calls StateHasChanged, so neither the dialog flag nor the loaded grid reaches the markup until something else triggers a render. Any later render then repeats the whole load. On top of that, confirming the dialog navigates to "/Company/CompanyContact", which is this same page, so the user never reaches the company form to complete the name.

My fix is to return early unless firstRender is true, and to call StateHasChanged after setting ShowDialog and after loading GridData. The firstRender guard is what stops the StateHasChanged call from starting an endless reload. I'm keeping the load in OnAfterRenderAsync and not moving it to OnInitializedAsync, because sessionStorage is probably only usable after the first render. The dialog target changes to "/Company/Company". A sibling company page also loads in its render hook, and it needs a StateHasChanged after loading as well. Tests should check three things: a company with an empty nameZ1 sees the dialog and lands on /Company/Company, a complete company sees its contacts listed, and no repeated loading happens.